The OpenFacil partner code no longer compiles against the updated partner and utility code. The config save passes a named argument that matches no parameter of CompanyPartnerConfigSave, and the payment status lookup uses an enum-description helper that is being replaced by the shared utility tools. I want it building again with the same behaviour: the account is still saved as active, and status text still maps to TransactionStatusEnum.

Right now the OpenFacil account save calls CompanyPartnerConfigSave with the named argument salvarDados: true. The business method's flag was named acive and is being renamed to active, so salvarDados matches neither name and the call fails to compile. I'll pass active: true. That keeps the intent, because the value is true and the parameter already defaults to true. I'm keeping the argument named so the intent stays visible at the call site. The Bradesco and Brivato callers move to the renamed partner enum members, so I should check whether OpenFacil's enum member changes too. I'll also look for any other caller that names the old parameter.

The status lookup goes through EnumHelper.GetEnumByDescription. The Bradesco code is switching to the GetValueFromDescription extension from RalsaZo.InvoiceIssuer.Utility.Tools, so I'll use the same extension here and add that using. The RalsaZo.DataAccess.Erp using probably only served the old helper path, so I'll drop it and confirm nothing else here needs it. A test should confirm that each API status string still resolves to the TransactionStatusEnum member with the matching Description. It should also pin down what an unknown status does, since the new extension may not fail the same way the old helper did. Finally, a test should check that the saved config row stays active.